The test asserts that the assistant sign-in panel's "today award" label always reads 900. The real award depends on the day of the month, so the test passes on some days and fails on others. It should expect the award that matches today's date.

Right now the assertion on shown[1] looks for "Child-Today-Award/prefabAward(Clone)/Child-Virtual/Label: 900" as a fixed string. The value comes from dailySignAward in assistant.txt. That table gives money amounts of 600, 700, 800, 900 and 500 in turn, keyed by the day of the month. So 900 is right only on the days whose row lands on that entry. This is date-dependent flakiness, not a UI bug.

I'll compute the expected value inline from a small array indexed by (System.DateTime.Now.Day - 1) % 5, and add a comment pointing to the data source. That keeps the rest of the assertions unchanged. Freezing the clock would be cleaner, but it probably needs a time seam in the code under test, which is out of scope here. The edge case is the month wrapping. Day 31 and day 1 land on the same row, and I'm assuming the game uses the same modulo, which I should check against how the sign UI picks its row. The test then pins the label to today's expected amount.